NPCs misbehave in three ways. When one crosses into the next level segment it reads lane positions from the wrong segment's ground grid. After it is despawned and reused it can stay stuck in a lane-change state. And it keeps facing backwards after a leftward lane choice. NPCs should pick lanes in the right place, reset cleanly, and face forward.

In the segment-transition code the lane x positions are reread from row 0 of a ground grid, and the comment says each segment can lay out its columns differently. Yet groundGrid is taken from levelSegment, the segment being left, so xPositionOfAssignedLane and xPositionOfAlternateLane come from the old layout. The grid has to come from otherLevelSegment. In the despawn path I call StopAllCoroutines, which can cut off a lane change halfway. isChangingLane then stays true, and probably blocks lane changes once the NPC is pooled and spawned again. Clearing it right before SetActive(false) fixes that.

The lane-choice method sets wantedYRotation to 180 in the branch where laneAdjustment is -1, but it has no branch for the other case. A value of 180 left over from an earlier choice therefore stays in place. I'll add an else that sets it to 0. Tests should check that lane x values match the new segment's columns, that isChangingLane is false after despawn, and that rotation goes back to 0 after a non-left choice.